When a new record is saved (an account, invoice, invoice line, payment, invoice payment, customer or company), the id it gets is read back as the table's highest id. If another user or a trigger inserts a row right after it, the record picks up the wrong id. Links such as a payment's invoice-payment rows then point at someone else's record. Each save should keep the id the database actually gave its own row.

Right now the account insert runs through executeQuery. It then runs a separate "SELECT MAX(ACCOUNT_ID)" on tblAccount and takes that as lngAccountId. That only works if nothing else inserted in between. A concurrent user, or a trigger firing after the insert, leaves MAX pointing at a different row. The same read-back pattern sits in the invoice, invoice line, payment, invoice payment, customer and both company insert paths. I don't want to add locking or wrap every save in a transaction just to keep MAX correct.

The cleaner route is to have the database layer run the insert and return the generated id for that statement on the same connection. I'll call it insertQuery on the database object and use it everywhere the MAX pattern appears, so every caller behaves the same. That method still needs writing and checking, including what it returns when an insert produces no row. A test should put an AFTER INSERT trigger on tblPayment that adds a second payment. It should then check that the saved payment's PaymentNo finds its own amount, and that tblInvoicePayment references that same number.